The beam drawing code picks its drawing layers by bare numeric positions in the project's layer list: 5 for the stirrup outline, 2 for beam labels, 13 for dimensions, and others such as 4, 6, 15, 18 and 19 elsewhere. Nobody can tell which layer a number means without looking it up, and a typo or a reordered list would quietly put geometry on the wrong layer. Every layer lookup in the beam drawing code should say by name which layer it wants. Each entity must still land on exactly the same layer as today.

Today every layer lookup in the beam code indexes `ProjectGlobals.LAYS` with an integer literal. In this section-drawing file the stirrup outline, the web-bar lines and `DrawCircleOutline` all use `LAYS[5]`. `DrawLabels` uses `LAYS[2]` for the name text and underline. Both `addDim` calls for the width and height dimensions use `LAYS[13]`. The same numbers appear across the other beam files: 13 again for dimensions, plus 2, 4, 6, 15, 18 and 19 for beam lines, hidden section lines, thin stirrup lines, spacing arrows, cut markers and level blocks.

The integers carry no meaning. A reader has to cross-check the layer list to learn that 13 is the dimension layer, and nothing stops someone from typing 12 or 14. The remedy is a named set of layer identifiers that `LAYS` can be indexed with. The names follow the layers' roles: `Donati` for stirrups, `DonatiInce` for thin stirrup lines, `Kiris` for the beam, `KirisSecHid` for hidden section lines, `Dim`, `Kesik`, `AralikOk` and `KotBlok`. Call sites then read `LAYS[LayName.Dim]`.

I could instead add a separate property for each layer, say `DimLayer` or `DonatiLayer`. That would spread several new members across `ProjectGlobals` and change the shape of every call. Keeping the indexer and swapping only the key touches the least code, keeps each call site's form, and makes the change easy to review: a number becomes a name and nothing else moves.

The critical edge case is that each name must resolve to exactly the index it replaces. If `LayName` is an enum, its members need explicit values matching the positions in `LAYS`: Kiris = 2, KirisSecHid = 4, Donati = 5, DonatiInce = 6, Dim = 13, AralikOk = 15, Kesik = 18, KotBlok = 19. I shouldn't rely on declaration order. Those explicit values also have to fit whatever indexer `LAYS` exposes. An enum needs an indexer overload or a cast, while named integer constants would work with a plain array unchanged. I still need to check how `LAYS` is declared before settling on that. Positions not used in these files can get names later, but I won't guess them now.

Other places also need updating. The other beam files do the same lookups: the axis and annotation file with `Kiris` and `Kesik`, the stirrup-spacing drawer with `DonatiInce`, `KirisSecHid` and `AralikOk`, the level-block inserter with `KotBlok`, and several dimension helpers with `Dim`. Every `LAYS[<literal>]` in the beam code should be converted in the same pass, so no mix of styles remains. I'll search the whole project for remaining numeric indexes. Some files use the fully qualified `LANTAVO.Main.ProjectGlobals`, so they need `LANTAVO.Main.LayName` or a using directive. None of the geometry, offsets or `addDim` arguments change.

A test should pin down the mapping itself. For each named identifier, the layer string from `LAYS` must equal the one at its old numeric position. Then any later renumbering of the names, or reordering of the list, fails loudly instead of moving entities to another layer. If drawing output can be checked, one section draw should confirm that the outline lands on the stirrup layer, the labels on the beam layer, and both dimensions on the dimension layer.